The routine that appends pictures to an existing icon file and the routine that rebuilds the file from scratch each create a MemoryStream that is never read or written. Each wraps its whole body in an inner try/finally only to dispose it. The extra nesting and the dead variable make both routines harder to follow, and they suggest the stream plays some part in building the index. The code should be cleaned up so that neither routine carries this unused stream, with output and error handling exactly as they are now.

Both routines follow the same pattern. Inside the outer try they create `memoryFADR`, then open an inner try that does the real work. That work sets up the progress bar, opens `dumpFile`, and for each grid row writes a `4 * pixelAsBytes` entry at `Index * 4 * pixelAsBytes`, calls `saveBitmap`, advances the offset and bumps the progress bar. The inner finally disposes `memoryFADR`. Nothing between creation and disposal touches that stream. Every entry is built in the `FADR` array and written straight to `dumpFile`.

So the stream is dead weight. It holds no file handle or other outside resource, and disposing an empty MemoryStream has no visible effect. The inner try/finally exists only to serve it. Removing both lets the loop body move up one level of indentation inside the outer try, which makes the two routines much easier to read side by side. Their differences stand out more clearly: `OpenOrCreate` with the offset taken from the current length, raised to at least `131072 * pixelAsBytes`, versus `Create` with `SaveICONLength`.

The code could also suggest turning the inner block into a `using` over the MemoryStream. That keeps an object nobody uses and only hides the clutter, so I am deleting it outright. I am also leaving `dumpFile` handling as it is here. It is opened and closed at the same points, and whatever the outer catch does with it stays unchanged. Mixing a change to file lifetime into a pure cleanup would make a behaviour change harder to spot in review.

On exceptions: today a throw inside the loop runs the inner finally, which only disposes the unused stream, and then reaches the outer catch. Without the inner block the exception goes straight to the same outer catch. The only step that drops out is a no-op dispose, so failure behaviour for a missing picture, a malformed size string, or a bad index should be unchanged. The rest of each loop body moves over verbatim. That includes the byte-truncation of a 256 size to 0, the 0-to-255 mapping for `W` and `H`, the pixel-unit offset in `FADR[2..5]`, and the RGB565 packing for 2-byte pixels. I will compare the moved lines carefully so nothing shifts in the indentation change.

I still need to search the rest of the project for any other `memoryFADR` use or similar leftover streams. Those I find can go the same way if they are equally unused. The existing comments in the append routine come along unchanged.

For tests, the behaviour the suite pins down should still hold. A build where one row names a picture file that does not exist must fail and leave the output file closed. The theory that covers this only has an inline case for a missing file ("gone.png" with a valid "2*2" size), so I am renaming it to `Build_MissingFile_FailsAndClosesFile` so the name matches what it actually exercises. Beyond that, the existing append and rebuild tests should confirm the same bytes come out. That means entries at their own indices, offsets in pixels starting at 131072, and each image advancing the offset by `W * H * pixelAsBytes`.